The sales order code no longer compiles against the shared enums. Their member names have been unified across the solution, but this file still compares against the old names for the legal-person client type and the billed order status. References should follow the unified names so printed sale orders keep the company document block and installments of billed orders still settle.

This file checks `currentOrder.Client.PersonEntityType == PersonEntityTypesEnum.Company` before printing the state registration (IE) block. It also settles an installment only when its date is before `DateTime.UtcNow.AddHours(-3)` and the order status is `SaleOrderStatusEnum.Billed`. Other modules referred to the same legal-person value as `LegalPerson`, `Pj` or `Juridica`, and the marketplace code referred to `Finished` for the finalized status. The shared enums now have one name per value, `Legal` for the person type and Portuguese names such as `Faturado` and `Finalizado` for order status, so the old names here no longer resolve. I could keep the old names as duplicate aliases in the enums, but two names for one value make switches and `ToString` output ambiguous and would undo the consolidation. Renaming the references is cleaner.

Behaviour must not change. The three-hour cutoff, the Billed-only settlement rule and the IE/CNPJ printing logic all stay as they are. I still need to confirm that the renamed members keep the same underlying integer values, because the order status and person type are probably persisted. Tests should check two things: a legal-person client gets the IE line on the printable, and an installment past the cutoff settles only when the order is billed.